The progress bar misbehaves whenever its range does not start at zero. The fill fraction ignores the minimum value, and the percentage text treats zero as empty rather than the real minimum. Starting a new count-up animation while an earlier one is still running leaves two tweens fighting over the same bar. The bar should show the correct position and percentage for any range, and a new count-up should replace the old one.

Right now the fill fraction is value / (maxValue - minValue), and the divide-by-zero guard checks maxValue == 0. With a nonzero minValue the fraction comes out wrong. If maxValue equals minValue, the division by zero still happens. The percentage label has the same flaw: it forces 0 when value <= 0 and bumps tiny non-empty values up to 0.01 only when value > 0. I'll take the offset (value - minValue) over the span, guard on maxValue == minValue, and compare against minValue in both label checks so they match the fraction. The existing Mathf.Lerp(0, 1, percent) keeps clamping out-of-range values.

For the count-up path, iTween.ValueTo adds a new iTween component each time. A call made while a previous tween is running stacks a second one, and both drive tweenUpdate. Before starting the new tween I'll destroy the existing iTween on this object, so only the latest call wins. It probably matters that the old tween's completion callback no longer fires. A test should check a range like 50..150 at value 100 showing half, a range where min equals max showing 0, and two quick count calls ending in a single tween.